The download routine that packs time sections, weekly time groups and holidays into byte buffers for the controller uses bare numbers (4, 7 and 3) as the per-row record width in every index. If one of those record layouts changes, every index line has to be found and edited by hand, and a missed one silently corrupts the data sent to the device. I want the indexing tied to the project's record-length definitions so each layout's width is stated once. The bytes produced for existing data must stay exactly the same.

Right now the download code fills three flat byte buffers row by row. For each time-section row it parses the start and end strings as hex pairs and writes four bytes at `i * 4` through `i * 4 + 3`. For each week row it writes seven bytes at `i * 7` onward, in the order TSG1 through TSG6 and then TSG0, with 0xff for empty fields. For holidays it writes month, day and `Holiday_TimeSec` at `i * 3` onward for the current year, and for next year's query it writes at `(i + 100) * 3` onward. The comments say that skipped rows leave 0xFF so each slot stays tied to its row position.

The problem is the strides. The numbers 4, 7 and 3 each appear several times, once per byte written, and nothing connects them to the buffer sizes or to the device's record format. If a record grows or shrinks, some writes could keep the old stride. That would shift data into the wrong slots or run past the buffer, and the device would get garbage with no error at this end.

The fix is to index with the named record lengths: TIMESECLEN for time sections, WEEKTIMELEN for week groups and HOLIDAYLEN for holidays. The byte offsets inside each record (+1, +2, +3 and so on) stay as literals, because they describe fields inside one record, not the record width. I considered pulling the packing into small helper methods or a record struct. That would be a larger restructuring of code that talks to hardware, though, and the goal here is only to remove the duplicated widths without touching behaviour. A pure substitution keeps the change easy to check.

Before relying on the names, I need to confirm they are declared and visible where this code runs, and that their values are 4, 7 and 3. If they hold anything else, this stops being a refactor and changes what the device receives. Ideally they are compile-time constants, so the generated indexing is the same as with the literals. It is also worth checking that the buffer allocations for TimeSecDL, TimeGroupDL and HolidayDL use the same names. Otherwise the widths could still drift apart, just in a different place.

The `+ 100` in the next-year holiday index is a slot count, not a record width, so I am leaving it alone in this change. The 0xFF fill, the hex parsing of the time and date substrings, and the length checks that decide whether a row is written are also untouched. That includes the 8-character date requirement and the checks on time values.

A test should capture the three buffers for a fixed set of rows and assert that they are byte-for-byte identical before and after. The rows should include empty week fields, time values shorter than four characters, dates that are not 8 characters long, and holidays in both the current and next year. Together those cover the 0xFF gaps and the offset second holiday block. A simple check that the three names equal 4, 7 and 3 would also catch anyone changing a width without reviewing the device format.